When several threads use the same provider, for example one reading the card certificate while another signs, calls can fail or return nothing. Each card operation is already serialized, but the PKCS#11 interface is created or checked before that serialization starts. So concurrent callers can race on it or run into a state another call left behind. Every concurrent GetCertificate and Sing call on one provider should reliably get its own result. Device failures should still surface as certificate or signature errors as they do now. Certificate verification should also stop leaking the temporary certificate object it creates on each call.

Right now both GetCertificate and Sing check `pkcs11Interface` for null and assign it from `ZalvatiaJPKIPKCS11Interface.GetInstance()` before they enter `lock(_lock)`. Only the login, read or sign, and logout run under that lock. Two threads can therefore both see null and both create an instance. Worse, a thread can pass the null check and then lose the reference before it takes the lock, if some other call sets the field back to null. That clearing path probably sits in the failure handling inside the locked section, and I still need to look at it. The per-provider lock guarantees the card session but not the field it depends on.

The fix I want is to move the lazy initialization inside the same `lock(_lock)` block in both methods, ahead of the login. Creating the interface and using it then happen atomically with respect to other calls on the provider. I prefer this to a `Lazy<T>` or double-checked locking. Those only guard the first creation, and they do not cover a reference that can be cleared and recreated later. Each public call then does a single lock acquisition, which is simpler to reason about. The existing `try`/`catch` on `ZalvatiaPKCS11DeviceException` moves along with it and keeps wrapping failures as `CertificateException` in GetCertificate and `SignatureException` in Sing. Throwing from inside a `lock` releases the monitor, so a failed creation does not block later callers. The next caller just retries `GetInstance()` because the field stays null.

Separately, the certificate verification method constructs `new X509Certificate2(argCert)` and passes it to `verifyCertInterface.VerifyCert` without ever disposing it. Wrapping it in a `using` releases the native handle once the result is returned. I need to check that no implementation of the verifier keeps that certificate object after the call returns, because it would then hold a disposed instance.

For tests, the important case is many overlapping calls on one provider. I would start several tasks, alternating certificate reads and signing with the same PIN, and assert that each one completes with a non-empty result. Existing tests for device-failure wrapping should keep passing unchanged. That confirms the exception types callers see have not shifted.